The SWMM export and simulation code in selbeZa has several small reliability problems. When building the input file text throws, the export swallows the exception and still reports success, so the caller thinks a file was written. Two user options, skipping steady periods and minimum conduit slope, are ignored because SKIP_STEADY_STATE and MIN_SLOPE are always written as fixed values. Writing the simulation result file leaks the writer if anything fails midway, and the external process is never released after it runs. These should behave correctly.

The export method wraps swmm.getAsInpFile() in a try with an empty catch. After that it writes the file only if s is not null, then returns true no matter what. So a failure in generating the text is reported as success. I'll return false from the catch so the caller finds out. That seems better than rethrowing, because the method already signals its outcome through a bool. A test should make getAsInpFile throw and check that the result is false and that no file appears.

In the options mapping, some SWMM options already come from the user's options object, such as ALLOW_PONDING and the start and end dates. But SKIP_STEADY_STATE is hard-coded to false and MIN_SLOPE to 0. I'll take them from options.SkipSteadyPeriods and options.MinimumConduitSlope. I still need to check that those properties exist on the options type and default to the old values, false and 0. That way existing projects produce unchanged input files. MIN_SLOPE has to accept whatever numeric type MinimumConduitSlope has. A test should set both options and check what ends up in the generated input file.

The .simul writer is opened with File.CreateText and only closed at the end. If any formatting call throws inside the loops, the handle stays open and the file stays locked. I'll put the write loop in a try and close in a finally. I'll keep Close rather than switch to a using block, to keep the existing structure and the null check. In the same spirit, after WaitForExit the Process object is never disposed, so I'll dispose it once the output has been read and the process has exited.